Importing an NSRL-style SQL dump silently loses rows. When a statement is preceded by one or more "-- comment" lines, the whole statement is treated as a comment and never runs. This affects both the schema file and the data file. Dumps that have comment headers or per-section comments then import incomplete data. Every real statement should run whatever comments come before it, and comment-only fragments should still be ignored.

ImportSqlDump splits the schema and data files on ';' only. Each fragment then goes to RunStatement, which trims it, checks its uppercased prefix and skips transaction-control, PRAGMA and comment statements. Because of the split, a "-- note" line that comes before a statement ends up at the start of the same fragment. The prefix check then sees "--" and drops the whole fragment, including the INSERT or CREATE TABLE after it. If that happens in the schema file, the table is never created, so every insert in the data file probably fails too.

I'll strip leading "--" lines in RunStatement before any other check. While the trimmed text starts with "--", I cut up to and including the next '\n' and trim the start again. A comment with no newline leaves an empty string, so the existing Length == 0 return handles comment-only tails like a trailing "-- end". A full SQL tokenizer would also handle block comments and ';' inside strings, but that is more than this bug needs. I'm leaving inline and trailing comments to SQLite. The skip comment and the doc summary need rewording. A test should build a schema with a leading comment and data with several comment lines between inserts plus a trailing comment. It should assert that the import succeeds with 2 rows imported and 0 skipped.